The test comments in MagicTests, and in the other test classes, point back to planning tags such as "issue 8, jobs 7-8", "Job 8:" and "Issue 25:". Someone reading a test cannot look those numbers up, and they tell nothing about what the test checks. The comments and class summaries should describe only the behaviour each test pins down. The tests themselves must not change in any way.

The class summary of MagicTests opens with "Magic on equipment (issue 8, jobs 7-8)". Each test comment also starts with a tag. TechnologyUpAndDown has "Job 8:", MagicOnEquipment has "Job 7:" and TechnologyLevelUpFails has "Issue 25:". After each tag comes a plain description: the 600 Crystal level-up, the Pulse Cannon taking Overcharge for 200 Alloy, the failed roll on the common seed. That description is already complete. The tags only tie the test to an old plan, and they go stale as soon as the plan is gone. I drop the parenthetical from the summary and each leading tag, and capitalise the first word that follows. Rewording the whole comment is not needed, because the rest already reads well.

I could leave the tags and add a key somewhere, but nobody reading these files would ever use it. The same cleanup is due in TechTests, ShipFactoryTests and BagTests, and probably in further test files. In those, the tags also sit inside sentences, such as "from 11 on the Exchange Workshop's magic, issue 8" and "Job 5 (and job 4's skip)". There I rephrase so the sentence still reads cleanly without the tag. Nothing executable changes: the attributes, the ServerHolds expectations and the strings such as "1800 1100" stay exactly as they are. So no new test is called for. The existing tests should simply compile and pass unchanged. I will grep afterwards for "Job " and "Issue " to catch any tags I missed.